The service-type flags enum (Mail, Contacts, Calendars, Quota and so on) is being moved out of the accounts namespace into the root MailClient namespace, so importers, UI forms and protocol code can all share one type without depending on the accounts layer. The initial setup wizard still refers to the old location and no longer builds. It should behave exactly as before. Also, the credential the Exchange page builds from the typed e-mail address should say explicitly that nothing is to be remembered, so trying a server never leaves a stored entry behind.

The wizard refers to the service flags as MailClient.Accounts.AccountType in three places. The import decision for an unchanged configuration checks SupportedData against None or against the imported account's SupportedData. The better-configuration page masks EnabledServices with Contacts, Calendars and Quota and adds a UIServiceItem row for each flag that is set. Closing that page resets EnabledServices to Mail before it adds back the checked rows. Once the enum sits directly in the MailClient namespace, every one of these references breaks.

I am keeping the fully qualified MailClient.AccountType form rather than a using directive and the short name. The wizard has its own AccountType, the page's choice of account kind such as InternetEmail, Exchange or OX, and bare AccountType inside wizardInitial refers to that one. The partial class that fills the account type page already keeps the two apart by writing MailClient.AccountType for the services. A short name or an alias in this file would mix them up, so the explicit prefix is the least surprising choice. UIServiceItem has to follow suit: its field, both constructors, the AccountType property and the icon checks all move to MailClient.AccountType. Otherwise the constructor calls here would not match its signature.

The logic itself must not change. The flag tests still compare the masked value with "> None". Mail is still always on. The rows are still added in the order Contacts, Calendars, Quota. The grid and its label are still hidden when no rows remain. The import test still treats None as "no change". I change only the namespace and leave the conditions as they are.

On the Exchange page, the credential for the EWS attempt is built from the trimmed address with SecretType.Password, Sensitive<string>.None as the secret, and integrated Windows authentication turned off. I am passing saveSecret: false as a named argument next to the other named flag. The credential carries no secret, so asking it to persist one makes no sense. Stating it explicitly also keeps the probe from writing to the secret store while the user is still choosing a server. I still need to check where this parameter sits in the credential's constructor, and whether other call sites in the wizard should pass it the same way.

Elsewhere, the importers (the new Apple Mail importer among them), the services data grid and any other users of the old namespace need the same update. Tests should cover four things. Only the enabled services among Contacts, Calendars and Quota show up as rows. Closing the better-configuration page leaves Mail plus exactly the checked services. Importing with a configuration whose SupportedData is None, or equal to the account's, still takes the "import as is" path. The Exchange probe credential is marked not to save its secret.